The ruby-handling code in the word parser and the box drawing routine uses names that hide what they mean. The three marker patterns and their matches are called "newRuby", "oldRuby" and "newMark". In fact they stand for the start of a ruby group, the border between base text and ruby, and the end of the group. The two heights used when drawing are called "lower/upper direction box size", but they are just the text font height and the ruby font height. These names mislead anyone reading or changing the code. The names should say what each thing is, and behaviour must stay exactly the same.

The parser walks the line one step at a time. Each pass tests three anchored patterns: {\r1}, {\r2} and {\r0}. On {\r1} it adds a word made from the pending text with an empty ruby, resets the text, the ruby and isTextLine, and skips the marker. On {\r2} it clears the ruby and sets isTextLine to false, so the characters that follow go into the ruby. On {\r0} it adds a word built from the collected text and ruby, then resets. So {\r1}, {\r2} and {\r0} open a group, split base from ruby, and close the group. The current names, newRubyRegex for {\r1}, oldRubyRegex for {\r2} and newMarkRegex for {\r0}, point at none of that. They hint at an old and a new ruby format, or at a separate mark feature, and the branch comments don't line up with them either.

The drawing routine reads textFont.GetHeight and rubyFont.GetHeight into lowerDirectionBoxSize and upperDirectionBoxSize. The first value only feeds the italic correction in the horizontal-in-vertical case, which moves the box up by 0.3 of half the gap between that height and italicSpase. The second shifts the position down when hasRubyOrMark is set. Calling them textFontHeight and rubyFontHeight says exactly what they hold, and the arithmetic reads as what it is.

I'll rename the variables to rubyStartRegex, rubyBorderRegex and rubyEndRegex, with matches rubyStart, rubyBorder and rubyEnd. I considered something bigger. The companion parser elsewhere uses one pattern, ^\{\\r(0|1|2)\}, and branches on the captured digit, and I could fold the three regexes here into that form. But that changes structure, and the goal here is clarity with zero behavioural risk. So the three patterns, their order of testing, and their RegexOptions.None stay as they are. The existing Japanese comments on the branches stay too. Only the identifiers change.

The main thing to watch is that every use is renamed together. Each match also supplies the Length used in line.Substring to skip the marker. Mixing up rubyStart.Length with rubyBorder.Length would still compile, because all three markers happen to be the same length, and it would quietly tangle the meaning. So I'll check each branch pairs its own match with its own Length. In the draw method, the italic offset and the ruby shift each need the matching height, text for the first and ruby for the second.

This fits a wider naming cleanup. The other parser renames its \D token to dash and its ruby state to beginBaseText and beginRubyText. The line drawer iterates boxes as box rather than line. I'll keep the ruby vocabulary consistent with that where it touches this file. Other places that describe the {\r0}/{\r1}/{\r2} markers probably deserve a look too, to make sure they use the same start, border and end terms.

No behaviour should change, so a test should pin down the current output. Take a line such as plain text followed by {\r1}base{\r2}ruby{\r0}. It should give the same sequence of words, with the same text and ruby pairs, and that includes the word added when {\r1} is met. An empty line should still give no words. For drawing, a horizontal box inside a vertical line, with italics and with ruby, should land at the same position it does today.